When a new entity is added, its temporary key is drawn from a Guid and made non-negative with Math.Abs. About once in four billion draws this throws OverflowException and the add fails at random. Key generation should never throw and should still give a value from 0 to int.MaxValue.

Right now OnAfterAdd sets IdNotaLoteMov by reading the first four bytes of a new Guid as an Int32 and passing that to Math.Abs. If the bytes read as int.MinValue, Math.Abs has no positive result to return and throws OverflowException. The add then fails for no reason the user can see, and rarely enough that it is hard to reproduce. The same pattern probably appears in every OnAfterAdd that builds a key this way, so I'll fix them all together: IdNotaLote, IdNotaLoteMovEmail, IdNotaEntradaLog, IdLogMotivoDesvio, IdNotaLoteDelete and IdPerfilFk.

Masking with & int.MaxValue clears the sign bit and cannot throw. It still covers 0 to int.MaxValue. Negative inputs now map differently: -1 becomes int.MaxValue, not 1, and int.MinValue becomes 0. So 0 can now come from two inputs. The comments that give these examples have to be corrected. A test should check that int.MinValue and -1 map to 0 and int.MaxValue, and that no input throws.